MatureHeight and MatureSpread do not work as their comments describe. The species lookup only applies to a freshly parsed catalog, not to the cached one, so the expression does not yield a float and the project does not build. Both methods should return the species' value from the cached catalog, falling back to 4 m for height and 2 m for spread.

Each method reads species-catalog.json the first time it is called, builds a dictionary from species id to metres, stores it in matureHeight or matureSpread, and should then look up the species. Member access binds tighter than ??, so the trailing GetValueOrDefault attaches only to the assignment on the right-hand side. The expression becomes "cached dictionary ?? float". Those types have no common conversion, so the compiler rejects it. Even if it compiled, a cache hit would hand back the dictionary itself, not a height.

The smallest fix is to wrap the whole "cache ?? (cache = parse)" expression in parentheses so the lookup runs on whichever dictionary comes out. I could split this into a local variable or a shared loader for both caches, which would also remove the duplicated parsing. But the single-expression style and the comments already describe this behaviour, so I keep the scope narrow. The existing semantics stay as they are. A species missing from the file gives 4 or 2, an entry without the field gives the same default, and a parse failure leaves the cache null so the next call retries. A test should check that a known species returns its catalog value on both the first and second call, that an unknown id returns the defaults, and that the second call reuses the cache instead of reading the file again.